Exported slanted columns come out with their cut styles swapped: the bottom join setting ends up on the top of the column and the top join setting on the bottom, so the geometry rebuilt from the export is cut wrongly at both ends. Also, when an element splits into several solids, whether a solid gets the mesh/debug handling should depend on that solid alone, not on earlier solids.

For slanted columns the code reads INSTANCE_HEAD_JOIN_PARAM into CutStyleOfLower and INSTANCE_FOOT_JOIN_PARAM into CutStyleOfUpper. Head is the top and foot is the bottom, so the two are crossed. The fix is to swap which built-in parameter feeds which property. The enum conversion without a range check stays as it is. A test should build a slanted column whose foot join is 1 and head join is 2, export it, reload it, and assert that CutStyleOfLower is Horizon and CutStyleOfUpper is Vertical. Using distinct values at each end makes a swap visible.

In the disjoint-solid loop, the branch after the sweep attempt is decided by existStructureOfMapping. That flag is set to true when a structure is mapped, but nothing in the loop resets it for each solid, so it is probably declared outside the loop. If so, once one solid produces a structure, every later solid is treated as having produced one too, and those solids skip the fallback. I could reset the flag at the top of each iteration. I would rather record revitElement.Structures.Count before handling each solid and compare it afterwards. That tests directly whether this solid added a structure, whatever path added it. I still need to check whether existStructureOfMapping is used after the loop, since the element-level meaning there may still need the flag.